Test helpers for driving dialogs have drifted apart. Each test class keeps its own copy for opening a modal form from a menu item, answering it and closing it, plus its own copies of small helpers for naming KPIs, typing into a view and reading chart points. The tests should share one dialog-driving helper and one copy of each small helper, so they read the same and cannot diverge.

Today WizardTests has a private Wizard(Of T) and OptionsTests has a private Options. Both enqueue a step that BeginInvokes the user's actions on the form, so the answering tick has already returned, and then both close the form if the user left it open. OptionsTests also exposes NameKPIs, which WizardTests reaches into. DataTests writes its own FYHD step and reflects into Dundas for chart points. In this file, Hand.TypeIn duplicates typing logic the other tests probably get from a shared TypeAt. The page-setup test wraps its OK clicks in dlg.BeginInvoke for the same reason: a message box raised by OK would otherwise be answered late. The duplication is the problem.

I am moving all callers to a shared UseDialog(Of T)(item, user) and NameKpis, and I am dropping Hand.TypeIn here. The page-setup step still enqueues its own lambda. So it only loses the BeginInvoke wrap if the shared step runner now defers steps itself. I need to confirm that in the shared code before I flatten it, or the "abc" margin check will hang. UseDialog has to close the form when the user leaves it open. Options used Cancel for that, not Close, and I have to check that no options test relies on the difference. The tests should pin down that a rejected OK leaves the dialog visible and that a valid OK closes it.